The UI tests cover many windows, but two flows reached from the normal map have no tests. The first is the drop event's play button: it shows the event's help, and closing the help opens the event's window with its dates, its detail text and its reward board. The second is the stage detail's main card, which opens the card detail with its stock count. Without tests, regressions in either flow go unnoticed. Tests for both are wanted.

The suite already boots to the normal map and drives windows with Tap, TapUntil, Find, TextOf and Part, checking what each window shows. I want two more facts of the same shape. The first taps "DropPlayButton" and expects a WebViewWindow. Its "OnClose" should then open DropEventPrepareWindow. On that window I compare m_DateText against GetActiveDateText() of the active Drop event from EventInfoManager, require m_DetailText to be non-empty, and look for a DropEventBoard among its children. The second taps "NewStagePlayButton" to reach StageDetailWindow and then taps "OnMainCardDetail" to reach CardDetailWindow. There, m_Stock should read the stock of the player's main card (GetMainCardId) followed by "枚".

The stage detail loads its main card asynchronously, so one tap may find nothing. I use TapUntil with a null-conditional lookup of the part's transform so it keeps retrying until the detail window appears.

For the board to exist, the scaffolding that builds windows has to give DropEventPrepareWindow.m_DropCompBoard a real DropEventBoard. That means adding the entry to the prefab-field table. The builder also has to return the created component, not the bare node, when the field's type accepts it. Otherwise a component-typed field probably ends up unassigned or mismatched. That change affects the other table entries too, so I need to check that entries typed as GameObject still receive the node. In the end the tests should pin down the date text exactly, a non-empty detail, that the board exists, and the stock text with its suffix.